The Twilio messaging module logs failed SMS sends, for both the cancel and the muster notifications, with the ALERT log type and a B2BRALVARIA log source. Those values no longer match the logging conventions used across the rest of the desktop code. Failed sends should be logged as errors under the desktop source, so they are categorized and filtered the same way as other application errors.

In modTwilio, two places call SendTextMessage and log sErr through AddToAppSpecificDatabaseLog when the send returns False. One is the cancel notification loop and the other is the muster loop. Both pass Logging.LOG_TYPE.ALERT and Logging.LOG_SOURCE.B2BRALVARIA. The same naming work is happening in other modules: they are moving to a single set of log type names (ERROR, DEBUG, DATABASE) and to DESKTOP as the source. ALERT is wrong for a send failure anyway, because the success path already raises a user-facing alert through modAlerts.AddNewAlert. The failure belongs in the error category. B2BRALVARIA is an unclear source name and does not fit the desktop-side sources the rest of the code now uses.

I'll change only the log type and source arguments in both calls, to LOG_TYPE.ERROR and LOG_SOURCE.DESKTOP. The message text, the control flow and the success alerts stay as they are. In the muster path, skipped users (when contains is true) still get neither a log entry nor an alert. I need to confirm that the Logging enums define ERROR and DESKTOP. If ALERT or B2BRALVARIA are removed from those enums, any remaining references elsewhere have to be found and updated too. A test should check that a failed send records an ERROR entry with the DESKTOP source and carries the same sErr text.